The colour map class turns its renderer's System.Drawing bitmap into a WPF BitmapSource in two places: the cached getter and updateBitmap. Each place repeats the same GetHbitmap, CreateBitmapSourceFromHBitmap and DeleteObject sequence, and the class keeps its own gdi32 P/Invoke declaration. The value converter in UserInterfaceLibrary.ValueConverters already does the same work. Three copies of handle-cleanup code can drift apart, and a missed DeleteObject leaks GDI handles. The conversion should live in one place, and every caller should use it. Behaviour must not change.

Right now the colour map class copies its renderer's Bitmap in two spots. The BitmapSource getter only rebuilds when _bmp_source_valid is false, and updateBitmap always rebuilds. Both get an HBITMAP, hand it to Imaging.CreateBitmapSourceFromHBitmap with an empty rect and default size options, and release it in a finally block through a private DeleteObject import. BitmapToBitmapSoutceConverter.Convert in the value converters namespace does exactly the same with the same arguments. So there are three copies of the handle lifetime rule.

I'll take the converter's body out into an internal static ToBitmapSource(Bitmap) on that converter, with the GDI handle comment moved into its summary. Convert will keep its null check and call the helper, so a null value still returns null. The colour map class then calls the helper from both places. That lets me drop its DllImport of DeleteObject and the System.Runtime.InteropServices using, and add a using for UserInterfaceLibrary.ValueConverters. I could instead keep a private helper inside the colour map class. That would still leave two copies of the P/Invoke and the try/finally, and the converter is already where this job is done. Internal is enough because both types are in the same library, and it keeps the helper out of the public API. The converter's name looks misspelled ("Soutce"), but renaming it would reach into XAML and other references, so I leave it alone.

The helper does not check for null. The colour map callers pass _colour_map_renderer.Bitmap directly, as they do today, so nothing changes there. The caching logic around _bmp_source_valid also stays as it is. A test should check that both colour map paths and Convert still give a BitmapSource with the same pixel size as the source bitmap. It should also check that Convert(null) returns null, and, if it can, that repeated updates do not grow the process's GDI handle count.